The indicator update loop and the texturing method in the Brinetor namespace are hard to read because their local variables have meaningless names such as num, num2, num3, num4, flag, flag2, flag3, array and x. Anyone tuning the per-frame cap, the zoom-dependent block size or the material choice has to trace each variable back to see what it holds. I want these locals to carry names that say what they mean, so the code can be read and safely changed. Behaviour must stay exactly the same: same cap, same grouping, same materials, same grow and shrink effects.

Update does three jobs. It sets a per-frame cap: 10 normally, or 1000000 when immediateChange is set, so the whole queue drains at once. It works out a block size of zoomLevel + 1 and uses Agregated to move each queued change into the cleaned queue, skipping it if its block corner is already there. Then it dequeues up to the cap, collects the blockSize × blockSize areas of each block, and checks whether all of them report NoIndicator. That check decides whether an existing indicator shrinks or is retextured, and whether a new one is requested from the pool. Last, it computes a target size of 40 × (zoomLevel + 1) and shrinks any indicator whose point is no longer a block corner. The others grow to the target size. Texturize gathers three presence checks (buildings, selected unit, enemies) and a unit total, then picks one of eight material arrays indexed by UnitTexture of that total.

The logic is fine. The problem is that many locals are called num, flag or array, so the existing comments must carry all the meaning. I rename them after their role. In Update they become processed, maxPerFrame, blockSize, blockAreas, noIndicator, targetSize and corner. In Texturize they become hasBuildings, hasSelectedUnit, hasEnemies and units. The pattern "processed < maxPerFrame" and the branch "if noIndicator then shrink" then read as intended without a comment.

I considered going further. Texturize's nested if/else ladder could become a table lookup, and the block-gathering loop could become its own method. Both would change control flow and the order in which things happen, which a rename does not. I keep this to names only, so it is easy to review and free of risk. A structural cleanup can come later as its own change.

I check the new names for collisions. noIndicator differs in case from the Area method NoIndicator, and it is only ever a local, so nothing is ambiguous. In Texturize, units sits next to area.units. The field is always reached through area, so the local does not hide it. If the containing class has its own member called units, the local would shadow it inside the method, and that still needs a look. corner replaces x only in the last loop, and blockAreas replaces array wherever it is passed to Texturize. I rename every use of each variable so that none is left pointing at an old name.

Nothing outside these two methods should need to change, because only locals are renamed. No field, parameter or public member changes. The indicator variable and the lines between the two hunks stay as they are. The comments already describe behaviour in words, so they stay as they are.

A test should show that behaviour is unchanged. With immediateChange false, one frame should take at most 10 items from cleaned. With it true, the whole queue should drain in one frame, and the flag should then clear. At zoom 1, each block should cover four areas from the corner. At zoom 2, surviving indicators should grow toward 120. A block made only of no-indicator areas should shrink and leave the dictionary. For Texturize, each of the eight combinations of buildings, selected unit and enemies should pick the same material array as before, with the index from UnitTexture of the summed unit counts.